On 64-bit processes the native ODBC data reader hands the driver a rows-fetched buffer that is too small. The driver writes a pointer-sized row count into it, which overruns the allocation and can corrupt memory or give wrong row counts. When the statement handle is already closed, Read also only frees resources instead of fully closing the reader. Row counts should be read correctly on both 32- and 64-bit, and the reader should end up properly closed.

The constructor allocates _rowSizeBuffer with Marshal.AllocCoTaskMem(2), on the belief that the driver writes the fetched-row count as a 16-bit value. RowsFetched copies two bytes into a byte array and decodes them with BitConverter.ToUInt16. The driver actually writes a pointer-sized value, so on 64-bit it writes eight bytes into a two-byte block and runs past the allocation. Reading only the low two bytes happens to work on little-endian systems, so the real problem is the allocation. I will size the buffer as IntPtr.Size and read it with Marshal.ReadIntPtr(...).ToInt64(). That works on both 32- and 64-bit, and it drops the redundant byte-array copy and the buffer.Length check, which could never fail. The value can't exceed the 16-bit block size, so I'll keep RowsFetched as ushort and cast. I'll update the comments to match, since they currently describe the wrong width.

Separately, when Read finds _statementHandle.IsClosed it calls Free() and returns false. That releases memory, but it probably leaves the reader's closed state unset. Calling Close(), which I expect releases the resources through the normal path, is more consistent. I still need to check that Close() tolerates an already-closed handle and doesn't free twice. Tests should run a multi-row fetch in a 64-bit process and assert the correct row count with no heap corruption. They should also check that once the handle is closed, Read returns false and the reader reports itself closed.